In ChangeThePreset, the local flag that records whether the device uses its 2-line display is named `_2thRow`. The name is ungrammatical, does not match what it means, and hides the link to the comment about the 2-line display. It should get a clear, descriptive name, and the method's behaviour should stay exactly the same.

ChangeThePreset reads the "7-Segment Display Dots.On" attribute, converts it to a boolean and negates it. It stores the result in `_2thRow`. Later the method tests that flag together with `_needsResend`. When both are true, it sleeps half a second and writes presetNum back to "Preset Address" so the 2-line display picks up the new name. The nearby comment already says the 2-line display is active when the dots are off. Even so, `_2thRow` reads like a row index or an ordinal, not a yes/no question, so readers have to work out its meaning from the negation.

I'll rename it to `isTwoLineDisplay`. The boolean "is" prefix makes the condition read like the comment. The variable is local and used in only two places, so those are the only edits, and nothing outside the method depends on the name. The expression and the condition stay as they are. No test needs to change, but any test should still confirm that the reload happens only when the dots are off and a resend is needed.